Two test classes each carry their own private stepped device clock, and the copies have drifted apart. The PvP tests' copy reads Time.unscaledTime from a fixed start. Unlike the daily-reward tests' copy, it does not catch code that reads the clock in a loop within one frame. The tests should share one clock that behaves the same everywhere.

The PvP test class has a private SteppedDeviceClock. It starts at DateTime.Now and returns start plus Time.unscaledTime. The daily-reward tests have another private SteppedDeviceClock that returns the same stepped time from a public settable start. That one also counts reads per Time.frameCount and throws an InvalidOperationException after more than 100 reads in one frame. Having two versions means PvP matches run without that guard, and any fix to one copy has to be made again in the other.

A shared public SteppedDeviceClock now lives beside the game-start helper, and both private copies go. It keeps the public start field, which defaults to DateTime.Now, and it keeps the read guard. The PvP setup still unregisters SystemClock and registers a new SteppedDeviceClock. The note on match length moves from the class summary to a comment at that point. PvP will now throw if a match loop reads the clock too often in a single frame. The PvP match test should still pass with the 10-second match measured in stepped time, and it will now also fail if the clock is read more than 100 times in one frame.